After scaling a line segment in EC7.Calculation, its end point and length follow the new size, but IsPointOn and the Line2d tests still use the old end point. Scaling should leave the segment consistent, so every query agrees on where it ends.

Scale currently multiplies only _dx and _dy. The start point stays where it is, and EndPoint, Length and PointAtParam all work from the direction, so they reflect the new size. The stored _pt2, though, keeps its pre-scale value. IsPointOn and the Line2d tests read _pt2, so after a scale the segment describes two different end points. The existing comments even note this split, so it is a known inconsistency rather than a hidden one.

The simplest fix is to recompute _pt2 at the end of Scale from PointAtParam(1), which already gives the direction-based end point. I prefer this to making the consumers compute the end point on the fly, because those readers probably rely on _pt2 elsewhere. The two comments that describe the stale _pt2 need updating. A scale of zero collapses _pt2 onto the start point, and a negative scale flips it; both should fall out naturally. A test should scale a segment and check that IsPointOn accepts the new end point and rejects the old one.